The tag-deletion routine in the configuration UI builds its replacement tag list in a local named `dd`. That name tells a reader nothing. Give it a descriptive name, in line with the naming cleanup going on across the project, so the renumbering logic is easier to follow. Behaviour must not change.

The delete handler gets the checked IDs from GetCheckIds. It then walks this._Config.TagList and copies every tag whose ID is not among them into a fresh list. Each copy gets ID = list count + 1, so the kept tags are renumbered from 1 with no gaps. That list then replaces _Config.TagList, and ShowTagList refreshes the view. The only problem is the local's name, `dd`. The same kind of list is being renamed to tagList in the engine's parsing code, and the `Subcontracting` helpers are being renamed to SplitPackets. I'll call this one newTagList to stress that it replaces the existing list.

This is a pure rename inside one method, so the compiler will catch any use I miss. Nothing outside the method refers to the local. A quick manual check is enough: delete ID 2 from tags 1, 2, 3 and confirm two tags remain, numbered 1 and 2, with Type, Channel and TagID carried over.